The transcoder module's editor has no test coverage. We want a UI test confirming that opening the form on an existing module shows its input stream link and saved profiles, and hides the empty-list hint. Adding a profile must keep the existing profiles in the module's configuration. The template undo button must notify whoever is listening, identifying the editor and the undo action. Without such a test, regressions in loading, saving or template handling can ship unnoticed.

The test file already has a ModuleFormTests class whose tests check that form edits write back through module.SetConfig/GetConfig, for example InputStreamLink. The transcoder editor, TranscoderView, is the one I need to cover. It loads asynchronously, so the test shows it in a window, runs the dispatcher jobs, and then awaits view.Initialization before asserting. Otherwise the assertions could run before the controls are populated.

I'll put this in its own TranscoderFormTests class. The module starts with InputStreamLink set and a Profiles JSON array holding one entry with an id, name, url and videoCodec. I'll check that InputStreamBox shows the link, that ProfilesList holds one item, and that NoProfilesHint is hidden. Then I raise a Click on AddProfileBtn and parse the stored Profiles. It should have two entries, with the original url still first. That catches the case where adding a profile rebuilds the list from defaults and drops the loaded ones.

For templates, I subscribe to TemplateRequested and call SetTemplateUndoAvailable(true), since the undo button is probably disabled until then. Then I click UndoTemplateBtn. The event args should carry the view as Editor and TranscoderTemplateAction.Undo as Action, and view.TemplateModule should be the same module instance. The handler that applies templates needs the module itself, not a copy. I still need to confirm these members exist on TranscoderView with these names, because the test relies on them directly.